In this game, the probability that is meant to rise the longer play goes on never actually rises. It keeps collapsing back to zero almost every frame. It should build up across the run from its starting value and only start over when the game restarts.

Right now CalcolaProbabilita adds Time.deltaTime to tempoMovimento. On any frame where the integer part of tempoMovimento doesn't change, it sets p, tempoMovimento and cont back to 0. That is nearly every frame, so the timer can't accumulate toward a whole second unless a single frame is very long. On top of that, cont returning to 0 means the cont == 1 branch re-seeds p from probIniziale on every following call. The result is that incrementoProb is effectively never applied.

My plan is to drop the per-frame reset and let p grow whenever a whole second is crossed. Resetting should belong to Restart alone, and the comments should say so. I still need to check that Restart really zeroes p, tempoMovimento and cont. If it doesn't, the run never gets its probIniziale seeding back. A test should advance several seconds and assert that p rises by incrementoProb for each second crossed, then restart and assert that p starts over from probIniziale.